The Invoke-GlobalInfraCreateOrReplaceBgpRoutingConfig command, like other cmdlet classes in the policy connectivity API area, cannot be called from PowerShell because the class is not exposed as a cmdlet. Users need it to be callable under that name. The file's unused namespace imports also need cleaning up.

The InvokeGlobalInfraCreateOrReplaceBgpRoutingConfig class derives from PSCmdlet and carries an OutputType attribute naming BgpRoutingConfig. It has no Cmdlet attribute, though, so PowerShell probably never registers it when the module loads, and users have no way to call it. The fix is to add a Cmdlet attribute using VerbsLifecycle.Invoke and the noun "GlobalInfraCreateOrReplaceBgpRoutingConfig". That matches the class name and the pattern I'm applying to the sibling classes, such as InvokeForceDeleteInfraSegment and InvokeGetRouteMap. I'll use the built-in verb constant rather than a literal "Invoke" string, which keeps the verb approved and consistent with the others.

The file also imports several namespaces it apparently doesn't use: the Vapi core, bindings and stub namespaces, the VimAutomation interop and error-handling namespaces, and the VELLATRO util namespace. I'll drop them, but I still need to check that nothing in the class body relies on them, because removing one that is in use breaks the build. A test should load the module and confirm that Get-Command finds Invoke-GlobalInfraCreateOrReplaceBgpRoutingConfig and reports BgpRoutingConfig as its output type.